When nxcc compiles with a define or a prototype that contains double quotes or backslashes, for example -DANSWER="21", the text stored in the object's .rodata.CyteNia section is wrong. The compiler flags and selected prototype lines are written into the generated assembly inside .ascii "..." without escaping. An embedded quote ends the string early, so assembly can fail or the stored bytes can differ from what was given. The flags and prototypes should appear in the object exactly as given, whatever characters they hold, so that tools reading CyteNiaCCargs and CyteNiaFunProtos get the true values.

After the assembler output is produced, the code reads the .s file back and builds an array y. It has one entry per selected source line in @as, each formatted through PrintfModule with the pattern \t.ascii "%s". It then appends a .rodata.CyteNia section, the CyteNiaCCargs label with d_i_args formatted the same way, and the CyteNiaFunProtos label followed by y. Then it writes everything back with File.WriteAllLines. The comment says it plainly: the text is embedded verbatim and not escaped.

That is the cause. Inside a GNU .ascii string a double quote ends the literal and a backslash starts an escape. A flag like -DANSWER="21" therefore produces a broken directive, or bytes other than the ones the user typed. Prototype lines with string defaults or char literals such as '\n' hit the same problem.

The fix is a small private helper, EscapeAsciiString. It doubles each backslash, then turns each quote into backslash-quote. Both interpolation sites use it: the loop filling y and the d_i_args line. The order matters. Backslashes have to be doubled first, or the backslashes that were just inserted before quotes would be doubled too. I could put the escaping inside the format string, but a plain string function is clearer and one helper covers both call sites. It is better than dropping or rejecting such arguments, because the point is to keep what was given. I leave other characters alone. Tabs and printable text go through .ascii as they are, and the source lines come from File.ReadAllLines, so they have no newlines. Other control characters could still need a look, but I am not widening the scope now. The comment above the loop needs updating so it no longer says the text is unescaped.

A test should compile with -c a.c -DANSWER="21" -o a.o and assert exit code 0. It should then read a.o as Latin-1 and check that it contains the literal -DANSWER="21" with the quotes intact. That pins down both that assembly succeeds and that the stored bytes match the argument, not an escaped or truncated form.